On the award screen, tapping the List tab before the award data has arrived leaves the list empty for good. Later taps only switch panels and never fill it. The list should fill once the awards are in and the tab is tapped again, and a test should cover this.

In AwardUILayer's list-tab handler, `initListed` is set to true before the check for `PlayDataNetManager.Instance.AwardDatas`. If the tab is tapped while the data is still null, the flag gets set, the method returns early, and every later tap hits the `if (initListed) return;` guard. The rows are never built. The fix is to set `initListed` only after the null check passes, so an early tap simply does nothing. I keep the one-time fill rather than rebuilding on every tap, because the comment makes clear that later clicks are meant only to switch panels.

For the test in AccountPlayTests, I tap the list tab once right after opening the award layer and again after the TON 80 count reaches 2. Then I assert that row 1's text ends with "| 2". The test reaches the rows through `_AwardItem`, so the prefab registry needs an entry for `AwardUILayer._AwardItem`. It describes the 14 rows (two columns of seven) as named children "0" through "13", each carrying its three counts.